Creating a new time entry opens the editor with nothing in it. Users have to fill in every field by hand, including the date and whose entry it is. A new entry should open already prefilled for the current user and today's date, with the server's defaults applied.

Right now OnEditCreateNewEntry calls EditEntry with null and TimeEntryContextEnumeration.NewTimeEntry. The editor gets no entry object, so it has no defaults to show. The service offers Factory.TimeEntryService.CreateNewTimeEntry, which takes the connection, identityId and a date. I want to call it with DateTime.Today and pass what it returns to EditEntry. Because it is a service call that can fail, I'll wrap it in Run the way other service calls are wrapped. That way errors get handled there and don't escape the event handler.

I'm leaving OnEditCreateNewEntrySeries alone. It still passes null, and series creation probably needs different defaults, so I'll check that separately. I still need to confirm that EditEntry accepts a non-null entry together with the NewTimeEntry context and doesn't treat it as an edit of an existing entry. A test should check that a new entry opens with the current identity and today's date, and that a failed service call does not open the editor.